In a multiplayer race, the robot opponent's car does not reliably register checkpoints when it passes through them. The robot should advance its waypoint count the same way a player does, so race progress and results stay correct, without raising any errors.

The multiplayer test waits for the "go" signal and then for the menu, checking the final time line and the "Next" button among other things. Nothing checks that the robot car `suyo` actually counts checkpoints as it crosses them, so a fault in how its `PlayerCar_Script` handles checkpoint triggers stays hidden. The fix for that handling probably lives in other files, so here I only need a test that pins it down.

After "go" I find the `chekpoints` object and move `suyo` onto each of its first three children in turn, with `Host.Run(0.1f)` after each so the trigger can fire. Then I assert that `currentWaypoint` is 3 and that `Host.errors` is empty. Teleporting is quicker and more certain than waiting for the AI to drive there. The short run after each move matters, because the crossings must be counted one at a time and in order. The existing wait for the menu and the result checks stay as they are.